Several coroutines in the ControllerPadella class use generic local names such as component, component2, vector and transform. These hide what each variable holds: the upper and lower eggshell rigidbodies, the pan-to-butter direction, the pan's mesh renderer and the spawned particle children. One of them, transform, also shadows the MonoBehaviour's own transform property. This makes the code hard to read and easy to get wrong when editing. The locals should be renamed to meaningful names in the file's Italian naming style. Behaviour must stay exactly the same.

Today the eggshell coroutine fetches two Rigidbody components into locals named component and component2. It slides uovoGuscioSu to posizioneFinaleGuscioUovo and then clears isKinematic on the first one. After a short wait it places uovoGuscioGiu at the upper shell's position and releases the second one. The butter-pulling loop computes a normalized direction into a local called vector, then passes it to panettoRigid.AddForce, scaled by the z distance, 100f and Time.deltaTime. The cleanup code reads the MeshRenderer of scriptCheDisegna into another local named component and loops over its materials. A later loop over scriptOssa.particleToSpawn.transform casts each child into a local named transform and destroys its gameObject.

The trouble is readability. Nothing about the logic is broken. The same name, component, holds a Rigidbody in one method and a MeshRenderer in another. The pair component and component2 gives no hint that one is the upper shell and one the lower, and mixing them up would release the wrong shell. Naming a local transform inside a MonoBehaviour shadows this.transform, so anyone who later adds a transform call in that loop would silently get the particle and not the pan. The fields nearby are named in Italian (uovoGuscioSu, panettoRigid, scriptCheDisegna), so I'll follow that: rigidGuscioSu and rigidGuscioGiu, direzione, rendererPadella and particella.

I could go further and pull the repeated subtraction in the direction calculation into one variable, or use .normalized. The comments note that dividing by the magnitude fails when the two positions are equal. Changing that would change the behaviour in that edge case, so I'll leave the expression as it is and only rename the result. That keeps this a pure rename with no change in behaviour. Each renamed local is used only within its own method, so the rename reaches every use I change and nothing else in the file needs to follow. That scope still needs a quick check.

There isn't really behaviour to pin down with a new test. Checking means compiling and, ideally, replaying the egg-cracking and butter sequences in play mode. The things to watch are that the top shell falls before the bottom one, the butter still slides toward the pan, the first matching PadellaSotto material is still cleared, and spawned particles are still destroyed.